On the pharmacy store's Damage Entry page, each row of the item list is missing its opening cells. A row should start with its running number (1, 2, 3 and so on) and the item's category alias, then the item's description in a wide cell. The category alias and category code must also travel back to the server with each row, so that the save code can read them on postback. Without this, the grid shows incomplete rows and the save step cannot tell which category each damaged item belongs to.

The page's class inherits from PharmacyStore_DamageEntry and builds the controls of the item repeater's template in code: each piece of markup or server control has a builder function, and each bound piece has a handler that fills it during data binding. The start of each repeater row is missing today: the opening row tag, the serial number cell, the category cell with its hidden fields, and the opening of the description cell. So I need four more builders, numbered 13 to 16. The numbering scheme is unclear, but I will follow it.

The first piece is a DataBoundLiteralControl with three static strings and two bound slots. The static strings hold the row tag with class TableData, the 3% centred cell, and the opening of the 9% cell. Its binding handler casts BindingContainer to RepeaterItem. It writes ItemIndex + 1 into the first slot because ItemIndex counts from zero, and it writes DataItem("MCC_ALIAS") into the second slot. A literal fits here because this text is only for display and does not need its own server control.

Next come two HtmlInputHidden controls, hidCategory and hidCatCode, bound to MCC_ALIAS and MC_CODE. I use hidden inputs instead of reading the literal back, because literal text never posts back. A hidden input's value comes back with the form, and the code-behind can find it by ID inside each RepeaterItem. I also considered keeping the codes in ViewState keyed by row, but that would split the row's data away from the row. It would also make any client script that adds or edits rows harder to keep in step. The type attribute is set to "hidden" explicitly so the rendered tag matches the markup.

The last piece is a literal with two static strings around one bound slot. It closes the category cell, opens the 28% cell, and writes DataItem("ITC_DESC"). Every value goes through Convert.ToString with CurrentCulture, so a DBNull category or description renders as an empty string and does not throw. DataItem is indexed late-bound by column name. That probably works because the source is a DataTable, so each item is a DataRowView. If the source is ever a typed list, those lookups fail at binding time.

More has to change around this. The template's item builder has to call these four builders and add the results to the item's controls in order: literal, hidCategory, hidCatCode, literal. Otherwise the row's markup is malformed, and the rest of the row that follows expects the 28% cell to be open already. That wiring, and the markup it has to agree with, still needs a look. The code-behind that saves the entry also needs a look, to confirm it reads hidCategory and hidCatCode through FindControl with exactly these IDs.

A test should bind a small table with two or three rows and check the rendered rows are numbered from 1 in sequence. It should check the category cell shows MCC_ALIAS and the two hidden inputs carry MCC_ALIAS and MC_CODE. It should check the description cell shows ITC_DESC, and that a row with null category fields renders empty values without error. A postback test should confirm the hidden values come back unchanged for each item.